The connection test reports success even when the custom TestDb check returns false, because the result is always forced to true at the end. Callers then accept a data source the check rejected. A failed check should make the test fail, and the test connection should always be released, even when opening it throws.

Right now the routine creates a connection from m_dbProviderFactory, sets sConnectionString, and opens and closes it. If TestDb is set, it stores that callback's answer in bResult. Outside silent mode it then reports sStatusMessage, which can end in the error message box. After all that it sets bResult = true regardless. So the value returned ignores what TestDb decided. The message shown probably already follows the callback's answer, which is why the failure is easy to miss. There is a second problem: if Open throws, the code jumps to the catch and never calls Close, so the connection object is never disposed.

I will set bResult to true only in an else branch for when no TestDb is registered, and drop the trailing assignment. Then a successful open with no hook still counts as success, and the hook's answer is kept when there is one. Declaring conn with using makes disposal happen on the exception path too. The same change fits the other dialogs that open throw-away connections. Tests should check three things: TestDb returning false gives false; no TestDb with a good connection gives true; a failing Open still goes to the catch.